The admin panel code talks to the server using bare numbers. Operation codes for read, set and reload, the "ok" and "not admin" status values, and the panel protocol version the server advertises are all written as literals. Reading the panel, you cannot tell what `Send(3, ...)` or `status == 1` means without hunting for the other side. Worse, the same number means different things in different places. I want these wire values to have one shared, named definition used by both sides, so the protocol is readable and a version bump cannot leave one side behind. Behaviour must stay the same.

Right now the panel decides whether a remote server supports editing by checking `BossGatePlugin.ServerPanelProtocol >= 1`. The server side writes a literal `1` as the last field of the package it builds, after `PerPlayerProgress`. The panel requests values with `PanelAdmin.Send(3, ...)`, saves with `Send(1, ...)` and reloads with `Send(2, ...)`. The answer handler treats `status == 1` as "the server refuses this player" and `status == 0` as success. Inside the success branch it tells a Set answer from a Reload answer with `op == 1` and `op == 2`. Only the trailing comments explain these numbers, and the comment on the read call does not say it is a read at all.

The numbers overlap. `1` is the protocol version, the Set opcode and the not-admin status. Someone editing one of them could easily change the wrong one. The version is the most fragile. It is written as a literal when the package is built and compared as a literal in the panel, so raising it on one side and not the other would quietly make the panel treat its own server as unsupported, or accept an older one.

I plan to put the values in `PanelAdmin` as named constants: `Protocol`, `OpRead`, `OpSet`, `OpReload`, `StatusOk` and `StatusNotAdmin`. The panel will use them in every call and comparison, and the package builder will write `PanelAdmin.Protocol`. `PanelAdmin` already owns `Send` and is probably where requests are handled on the server, so it is the natural home. I prefer constants over an enum because the values go straight onto the wire as ints and `Send` already takes an int. An enum would force casts at every call and on the receiving side, with no real gain. Each constant has to keep exactly its current value (read 3, set 1, reload 2, ok 0, not admin 1, protocol 1), so the wire format and compatibility with existing peers stay the same.

There is also the version check itself. Once it reads `>= PanelAdmin.Protocol`, a future bump will automatically make the panel refuse servers that advertise a lower version. That is the point of the check, but whoever bumps it should know it happens. Any place in `PanelAdmin` that dispatches on these ops or produces these status values probably still uses literals too. I need to check that code and move it onto the same constants, or the sender and receiver can drift apart again.

A test should pin the constants to their current numeric values, so a careless renumbering fails loudly instead of breaking older clients. It should also check that the protocol value the package builder writes is the one the panel compares against. Ideally it round-trips a Set and a Reload request through the handler and confirms the answer reaches the right branch. It should also confirm that a not-admin status still marks the server answer as refused and shows the not-admin toast only for our own pending request.